The list of replacement contestants for an event leaves out anyone who has ever been on a team, at any rodeo. A roper who teamed up at some other rodeo never shows up as a replacement candidate at this one, even though they have no partner here. Only team membership at the rodeo being worked on should rule a contestant out.

GetReplacementEventMembersAsync on ReplacementService builds its candidates as a left join from ContestantEvents to TeamMembers, keeping the rows with no matching TeamMember. Right now the join key is only MemberId. Any TeamMember row for that member, at any rodeo, knocks them out of the list. The comment claims the join finds "no team partner," but it actually tests "never on any team anywhere." The fix is to join on a composite key of member and rodeo. On the contestant side that is ce.RodeoId. On the team-member side it is tm.Team.RodeoId.Value. A team row at another rodeo then no longer matches. I'm keeping the group-join/DefaultIfEmpty shape and not rewriting it as a NOT EXISTS. That keeps the change small, and the anonymous-type keys need matching property names, which is why I'm aliasing the team's rodeo as RodeoId. Team.RodeoId appears to be nullable, so .Value assumes event teams always have a rodeo. That's probably fine here, but it's worth a look. I'll update the comment as well.

The test should set up Rex as a TRHD roper at the test rodeo and add a second rodeo. There, Rex goes on an event team in TRHD. The test should then assert that Rex is the single replacement candidate for TRHD at the first rodeo.